In the arena results and HUD code, a couple of local variables have names that say nothing about what they hold. The variable holding which side gave up is named "yould", and the count of living teammates for the tag chip is named "bench2". The same kind of problem exists in the effects code, with a cover-jitter value named "fff". Anyone reading or reviewing these spots has to reconstruct what each one means. I want them renamed to say what they hold, with behaviour, on-screen text and layout left exactly as they are.

In the result-line code there is a local that holds the side that gave up. It is computed from the director's YieldedSide, or -1 when there is no director or the result is "forfeit". It is then checked against 0 and 1, compared with Mine, and used to index d.E to build the "GAVE UP" text. It is currently called "yould", which reads like a typo and hides its meaning. I'll call it "yielded" so it matches the YieldedSide it comes from. In the tag-chip drawing code, "bench2" first counts every team member that is not Down. It is then clamped to Mathf.Max(0, count - 1) so the fielded buddy is not counted and an all-down team shows 0, not -1. Finally it is passed to HS(7, …) for the chip's lower label. "benched" describes the final meaning better, and the "2" suffix does not point to any first bench variable.

This is a pure rename. I am not restructuring the code, for example by splitting the living count and the bench count into two variables. That would be clearer, but it touches logic I don't want to alter in a naming pass. The expression keeps the same order and the same clamp. The continuation line of the ternary that builds the "GAVE UP" text needs its indentation nudged, because "yielded" is two characters longer than "yould". That keeps the colon aligned under the question mark. It is whitespace only.

The same pass covers the effects file, where "fff" becomes "coverJit". It is declared as 0.06 times S() and later added to _cover before the clamp to 0.3–0.72. The new name makes that link obvious.

Nothing outside these methods should refer to these locals, since they are method-scoped. The compiler will catch any missed reference. Tests don't need to change. If any exist around the results screen, I'd confirm that a yield by side 0 still shows "YOUR BUDDY GAVE UP" when Mine is 0. I'd also check that the tag chip still shows 0 when the whole team is down.